Today any site that has a CdnUrl in its bindings configuration is treated as having a CDN, even when its front end cannot be served from one. The CDN URL should only take effect for sites whose code declares CDN support. For other sites a configured value should be ignored, so a shared or leftover setting cannot send their asset URLs to a CDN that does not serve them.

BindingsConfig.HasCdn currently returns true whenever CdnUrl is non-empty. GetCdnUri relies on HasCdn, so it builds a Uri from that configuration value alone. Configuration is shared and easy to copy between deployments, so it is the wrong place to decide whether a site can use a CDN. That is a property of the site's code. I could clear CdnUrl at startup in the sites that lack support, but then every such site needs that step. Instead I am adding a CdnSupported boolean that defaults to false and that the site sets in code. HasCdn then requires both the flag and a non-empty URL.

This changes the default. A site that relies on a CDN today stops using it until it sets CdnSupported. I still need to find those sites and check every caller of HasCdn and GetCdnUri. Tests should cover three cases: a URL without the flag gives false and a null Uri; the flag with an empty URL gives false; the flag with a URL gives true and the expected Uri.